Two faults need fixing. When a connection attempt is aborted, the caller should see the abort's own reason, not a generic error. Converting a Unix timestamp to a date gives a time that is off by the local UTC offset; it should give the correct local time.

AbortedException derives from SocketException, so in the connect helper an abort falls into the SocketException catch. Its doc comment says that handler marks the failure as "UnknownError" before rethrowing, which overwrites the Reason the abort path has already set. I could test for AbortedException inside that handler. A dedicated catch clause placed before it that simply rethrows is clearer, though, and the compiler accepts the derived type first. The doc comment on AbortedException also needs rewording so it says the abort is rethrown first and its Reason is kept. A test should abort a connect and check that the Reason is not UnknownError. A real socket failure should still be handled as before.

UnixTimeStampToDateTime builds the epoch with DateTimeKind.Local, so ToLocalTime does nothing. The seconds are then read as local wall-clock time, and the result is off by the UTC offset. Building the epoch as Utc makes ToLocalTime apply the offset. A test should check that timestamp 0 gives the local equivalent of 1970-01-01 00:00 UTC.